Snapshot lookup keys are built from statement parameters, and two problems follow. String-array parameters all collapse to the same type-name text, so different arrays share a key. Date and time values lose sub-second precision and depend on their default format. Keys need to tell such values apart and be stable.

The key builder trims the SQL. For each DbParameter it then appends a separator, the name, and Convert.ToString of the value under the invariant culture. For a string[] that call probably falls back to ToString and gives the type name. Queries that differ only in an array argument then collide on one snapshot entry. DateTime and DateTimeOffset format with the invariant general pattern, which drops fractional seconds, so close timestamps also collide.

I'll route each value through a small switch. Arrays reuse the existing EncodeValue, serialized with ToJsonString, so the key matches how the snapshot already encodes values instead of inventing a separate join format. Dates use the round-trip "o" specifier. Everything else keeps the current Convert.ToString path, so existing keys for scalars do not change. I still need to check that EncodeValue returns non-null for arrays, since I rely on the null-forgiving operator. Tests should show that distinct arrays give distinct keys, and that timestamps differing by milliseconds do too.